Several data-access and request helpers in the business logic layer store a value in a local variable only to return it on the next line. This makes the small methods noisier than they need to be. They should read as direct returns, with exactly the same results, null handling and requests sent to the backend.

Right now the user lookup assigns `users.FirstOrDefault()` to `user` and returns it. `Get<T>` puts the `_dataContext.Get<T>` query result into `s`. `ExecuteRequest<T>` holds the `Backend.Query<T>` result in `result`. None of these locals is checked, changed or logged. Returning the expressions directly changes nothing. `FirstOrDefault` still gives the first match or null. `Get<T>` still returns null for an unknown id, as its comment says. The URL is still built as `URL_WITH_CONTROLLER + action`. I could keep the temporaries as breakpoint spots, but that isn't a good enough reason. I'm also keeping the explanatory comments.

The user request wrappers follow the same pattern with `WWW result`, so I'm updating them to match. In `UpdatePlayer` and `ResetPassword`, a new `JsonHelper` is created per call. If I drop that local, `helper` must resolve to something else, probably a shared member, and I still need to check that it exists and behaves the same. A test should confirm that `Get<T>` returns null for a missing id, that the lookup returns the first of several matches, and that each wrapper still hits the same action path with the same parameters.